In the repository editor dialog, choosing a repository file that the file database cannot convert to a display path (such as a "[QC-RESOURCE];Orders" path) fails instead of being kept as chosen, the way Add... keeps it. Also, OK on a read-only file leaves the dialog open, and some COM components are never released. All three should behave cleanly.

When a path is chosen, the code adds the TSR extension if it has none, then calls m_pQTFileDB.GetUIStringFromVPath to get the string shown in the grid. An outer file, one the database does not manage, makes that call throw, and nothing catches it; the old comment even says a failure is not caught. I could check beforehand whether the path belongs to the database, but the code has no such query at hand. Wrapping just this call in a try/catch and keeping _SORPath as FilePath matches what Add... does. The test should pick "[QC-RESOURCE];Orders" through the "..." button, answer the message, press OK, and expect Action2 to end up with "[QC-RESOURCE];Orders.tsr".

While in this file I am fixing two more things. In the OK path, the read-only branch returns early because no flows were loaded and nothing can be updated, and its comment says to just close the dialog, but it never calls this.Close(), so the user is left in the dialog. In the component loop, a component is released through Marshal.ReleaseComObject only inside the branch that handles it. When that branch is skipped the reference leaks, so an else that releases it when it is a COM object is needed.